Several browser tests sign in to the dashboard by repeating the same steps: open the login page with a hand-escaped ReturnUrl, type admin and secret, click the button, then wait for the target page. The embed-code test does this too. Each copy can drift from the others, and a change to the sign-in flow would have to be made in many places. The test files should share one sign-in routine, while keeping each test's own wait time.

Right now the embed-code test in EmbedCodeTests goes to Login.aspx with the ReturnUrl for config_chatbox.ascx escaped by hand. It fills inp_loginname and inp_password, clicks btn_login, and builds a 30-second WebDriverWait that waits for the URL to end in /dashboard/config_chatbox.ascx. That wait is then reused to wait for the code field to contain chatbox.aspx. TextsTests already has a private SignedInAt that does these same steps: it escapes the page with Uri.EscapeDataString and returns a 60-second wait. The ChatWindow, Operations, Reports, Settings, IpRules and Dashboard tests carry the same copy.

So I am making SignedInAt internal, changing its parameter to IWebDriver, and adding a seconds parameter that defaults to 60. Callers that used 30 seconds, like this one, pass 30 so their timing does not change. The call returns the wait, so the later wait.Until on the code field keeps working. The Support.UI using in this file is no longer needed. After the switch, the test should still reach config_chatbox.ascx and pass its existing assertions on the embed code.